The customer list screen shows no customers, and its return button does nothing because its command is never set up. The screen should show the saved customers from the customer database and let the user tap to go back.

Today CustomerListViewModel has an empty parameterless constructor. The returnCustomer property is declared but never assigned, so anything bound to it gets null, even though a returnCustomer_Tap handler exists. There is also no property a list control could bind to, so the page has nothing to display. I'll give the view model an ICustomerDatabase through its constructor, not a hard-wired data source, so it is easier to test with a fake. I'll create returnCustomer from returnCustomer_Tap and expose a listView property of List<Customer> that raises change notification through SetProperty.

Since GetItemsAsync is async and a constructor can't await, I'll start the load with a discard. The list stays null until the load finishes, so the binding must handle that. Any exception in Load is not observed, which I should keep in mind. Whatever constructs this view model probably needs updating to pass a database. A test should check that returnCustomer is not null and that listView, once loaded, holds the fake database's items and raises PropertyChanged.